The helper that converts Revit internal lengths to meters is named as if it took inches, but it actually converts feet, as its own doc comment says. This misleads anyone reading level, wall or element elevation code. The name should say feet, and results must stay the same.

Revit reports lengths such as Level.Elevation, bounding-box Z and location points in feet. The conversion helper returns value * FT2MM / 1000 and is documented as "英尺到米" (feet to meters), so it is correct for these inputs. Only its name, InchConvert2Meter, is wrong. Here, the level loop feeds levels[i].Elevation and the next level's elevation into it to fill elevation, bottomHigh and topHigh for each RFloor. That reads like a unit bug even though it isn't one. The misleading name could push someone to "fix" it by dividing again, or to pass real inch values into it.

I'm renaming the method to FeetConvert2Meter rather than adding a second wrapper that keeps the old name. Keeping both names would leave the confusion in place. The rename has to reach every caller: this level export, the wall four-vertex bounding-box helper and the point/curve elevation code. I still need to search the rest of the solution for other uses. Behaviour must not change, so a test should pin one level elevation in feet to its meter value through the FT2MM factor, probably 304.8.